The method names on some rule classes are misleading. DaXiaoBi counts big numbers but its method is called primecount, the same name PrimeCount uses. EvenThanOdd's method is misspelled eventhanollCount. These names make the filter code and tests hard to read, and they make it easy to call the wrong rule. Each method should be named for what it counts.

Right now DaXiaoBi exposes primecount, which copies PrimeCount's name even though the tests call it on sets like 17–21 and 33 and expect a count of large numbers. EvenThanOdd's eventhanollCount looks like a typo for "odd". In the filtering loop this produces lines like dxb.primecount(Redarr) right after zhb.primecount(Redarr). Reading that, it looks like the same check runs twice. I will rename them to dashuCount and eventhanoddCount. A plain rename keeps behaviour identical, and I am not adding aliases. Keeping the old names beside the new ones would keep the confusion alive. Every caller has to change together, or the build breaks.

The callers are the filter form's combination loop, its explanatory comments, and this test file. I will also fix the nearby local names: eventholl becomes eventhanodd, and the misspelled zongheman and kuaduman become ...max. Any later use of those maxima in the range checks probably needs the same rename, so that still needs a look. The tests should keep their existing expected values: 6 and 1 for dashuCount, 4 for eventhanoddCount. That pins down that only the names changed and the counting did not.